The certification request info class exposes its public key through a type whose name is unclear, and it also carries a second set of unclearly named accessors that duplicate its subject, public key and attributes. Callers use a mix of both, which makes request parsing and signature checks hard to follow. Each piece should have one readably named accessor, and the key type should have a readable name, with parsing behaviour unchanged.

Today the class keeps its key in a field typed Quatezo_JG, which is the SubjectPublicKeyInfo structure. Parse builds that object for selector 2. Once version, subject and key info are all confirmed present, it calls Quatezo_N5C, which throws unless the key algorithm is one it knows. Alongside the real Subject, PublicKeyInfo and Attributes properties sit Quatezo_A4D, Quatezo_C4D and Quatezo_C6D, which simply return those same values.

I am renaming the key type to SubjectPublicKeyInfo and its members to GetRsaParameters, GetDsaParameters, GetEncoded and CheckKey, and dropping the three aliases instead of renaming them. They add nothing over the existing properties. This breaks every caller of the aliases. Pkcs10CertificationRequest uses them for the subject comparison, key extraction and the subject-alt-name attribute walk, so it has to move to Subject, PublicKeyInfo and Attributes. PublicKeyAndChallenge and the code that verifies it also hold the key type and need updating, and other users probably need a look.

Behaviour should stay identical. Tests should pin down that RSA and DSA requests still parse and verify, and that an unsupported key algorithm still raises the CryptographicException. A request without attributes should still expose an empty collection. Names like Quatezo_SE and Quatezo_YBD stay unclear for now.